In the prototypes scene, MoveCharacter cannot jump or fall because its vertical velocity is wiped every physics step. Debug_Characon, after walking on the ground for a while, drops off a ledge far too fast. Both should behave like normal characters under gravity.

MoveCharacter reads input in Update, and its FixedUpdate assigns rb.velocity with a hard 0 for y. Whatever the jump or gravity does is therefore erased every step. I will carry rb.velocity.y through and replace only x and z. That is simpler than switching to forces, and it keeps the direct horizontal control. Debug_Characon has a related problem. It subtracts Gravity * deltaTime from MoveDirection.y every frame, and the grounded branch never clears it unless space is pressed. So while the character walks, MoveDirection.y keeps growing more negative. When it steps off an edge, it falls at that accumulated speed.

Capping the fall speed would only hide the cause. I will set MoveDirection.y to 0 when grounded, before the jump check, so a jump still overrides it. The gravity applied afterwards still pushes the controller slightly into the ground each frame, which probably keeps isGrounded stable. The test should check both behaviours. MoveCharacter should rise above 0.6 after a one-frame space tap and settle back to 0.5. Debug_Characon should pass x 131 while holding d and still be above -2.